Printed timetables come out wrong because the `horario` table's `dia` column no longer holds a weekday number. The query behind this printout reads `h.dia` directly and cannot place lessons on the right weekday. It should yield the weekday again (Monday 1 to Sunday 7), so each lesson lands in its correct day column.

The query here selects `coalesce(h.dia, 0) AS dia` and hands it to code that builds columns keyed by weekday. That code drops key 7 always and drops 6 unless `comSabado` is set, so it expects a number from 1 to 7. Across the project `dia` is now being treated as a date, and `extract(isodow ...)` is being applied to it. So passing it through raw no longer gives a weekday index.

I'll use `coalesce(extract(isodow from h.dia)::int, 0)`. It matches the other timetable queries and keeps the `dia` alias and the 0 fallback for rows with no day, so the consuming code stays as it is. isodow gives Monday=1 through Sunday=7, which lines up with the removal of keys 6 and 7. The `::int` cast matters because extract returns a numeric type and the callers probably read an integer. If this query orders or groups by `h.dia` further down, that needs checking too, since ordering by the raw value sorts by date rather than weekday. A test should pin down that a Saturday lesson shows only when `comSabado` is set, and that a null day still maps to 0.